Several names in the main form are misleading or unclear. The ping method sent at startup and on closing is called xyzLogping, the help-menu handler stores its help URL in a variable named urlGithub, and the grid's file column is named "ile". The form should be clean and readable to maintain, with no change in behaviour.

The form calls xyzLogping("Start") after LoadCSV and xyzLogping("End") in Form1_FormClosing. That method builds a query with the version and the message and passes it to WebGet. The prefix on the name is unclear and adds nothing, so I am renaming the method to LogPing. Both call sites have to change with it, and I should search the project for any other callers. In onlineHelpToolStripMenuItem_Click, the variable urlGithub holds the vendor help address, not a GitHub one. Calling it urlHelp says what it is. The URL, the process start and the status-bar text all stay the same.

The file column in the designer is named "ile", which looks like a typo. I am renaming it to File1 so it matches Date1 and Action1. Its Name property changes too, so any code that finds the column by the name "ile" would break and needs checking. The header text stays "File". The column's width and read-only settings stay the same. There is nothing here to test beyond confirming that the form builds, pings and opens help as before.